The fan and pump view models still use the old short member names for the fan-mode and fan/pump-type enums, such as Quiet, HighPerformance, Pump and CoolerFan. Those enum members now carry new names, so these view models need to move to them. Nothing should change for the user: each dialog offers the same modes with the same labels, and a pump still maps Default to Quiet.

The pump view model reports its type as FanPumpType.Pump. In InternalResetDialogData it turns ConfigurableFanMode.Default into Quiet, because Default is not among the pump's modes and the selector has to land on an offered entry. FillFanModes builds two combobox items, Quiet and HighPerformance, labelled from the "FanModeOptions.Quiet" and "FanModeOptions.Performance" strings. The enums these refer to are being renamed: fan modes get a FanMode prefix (FanModeDefault, FanModeQuiet, FanModePerformance), and the pump type becomes AsetekPump. The cooler-fan view models are being moved to FanModeDefault, FanModeZeroRpm, FanModeFixed and the others, and to AsetekFan, so this file has to follow or it will not build.

This is a straight rename with no change in behaviour. I keep the same two options in the same order, the same string keys, and the same Default-to-Quiet fallback. I also check that HighPerformance maps to FanModePerformance and that Pump maps to AsetekPump, not to some other member. Any remaining uses of the old names elsewhere probably need the same update, and I still need to look for them. A test should pin down two things: FillFanModes yields FanModeQuiet and FanModePerformance, and resetting from FanModeDefault gives FanModeQuiet.